Across the Sebeke plugin code, many locals have one-letter or otherwise cryptic names. Examples are `n`, `t` and `c` in the `Fields` helper methods, `o` in the `InvertJig` point prompt, and `t` for the preview label. Other files have the same problem, with locals like `a`, `c`, `d`, `e`, `g`, `h` and `i`. This makes the dialogs and jigs hard to read and review. I want these locals renamed to descriptive names throughout, with no change in behaviour. Every dialog, prompt, keyword, default value and preview label must work exactly as it does today.

In this file, the `Fields` dialog helper has three small factory methods. `Number` builds a NumericUpDown with min, max, decimal places, a clamped value, and an increment of 0.01 when digits are greater than zero (1 otherwise). `String` builds a TextBox capped at 100 characters. `Flag` builds a CheckBox. Each one calls `Add` and returns the control. Their locals are named `n`, `t` and `c`. The worst of these is `c` in `Flag`. The nearby `Checked` property uses a lambda `c => c.Checked`, and `Add` takes a parameter named `c`, so the same letter means different things within a few lines. In `InvertJig.Sampler`, the JigPromptPointOptions is called `o`. In `WorldDraw`, the preview DBText is called `t`, while elsewhere in the codebase `t` usually means a Transaction. That is exactly the kind of ambiguity that slows down reading.

The cause is simply that these names were written tersely and never cleaned up. There is no functional bug. The goal is readability, so that anyone following the drafting and profile code can understand a line without tracing the declaration back.

For the factory methods I'm choosing a single name, `box`, for all three. The variable is a throwaway that is built, added and returned. A shared name keeps the three one-liners parallel, and `box` avoids clashing with `c`, `t` and the `table` field. I considered type-specific names like `numeric`, `textBox` and `checkBox`. They add length to already long lines and say nothing the declared type doesn't already say. `options` is the natural name for the jig prompt options. `text` fits the preview DBText and avoids any confusion with a transaction. In the other files I'm using names that describe the role: `pipe`, `current`, `target`, `targetRoutes`, `nameBox`, `sideBox`, `offsetBox`, `dropBox`, `shiftBox` and `connectBox` in CreateOtherSystem. In the profile setup I'm using `start`, `datum`, `vertical`, `horizontal` and `marker`, and in the collinearity check, `axis`. For the swap temporaries in the route rename I'm using `oldA`, `oldZ` and `oldLock`.

The edge case to watch is accidental capture or shadowing. C# rejects a local that shadows another local in an enclosing scope. Even where shadowing compiles, a rename could silently switch which variable a lambda captures. In the renamed locations, the new names must not collide with fields, parameters or lambda parameters that are in scope. For example, in the route rename the new `nameBox` sits next to the existing `name` parameter. In Sampler, `options` must stay distinct from `prompts`. I also have to rename every use, not just the declaration. The `using` block in `WorldDraw` passes the DBText to `draw.Geometry.Draw`. Sampler reads the options in several statements before passing them to `prompts.AcquirePoint`. Strings, keywords such as "Dusu", default values, bounds and format strings must stay byte-for-byte identical.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The public signatures of `Number`, `String` and `Flag` keep their parameter names, so callers using named arguments, if there are any, are unaffected.

For verification, the build is the main guard. After that, a quick manual pass is worth doing. I'd open one `Fields` dialog and check that the numeric increments and text length limit behave as before. I'd run the invert jig, check that the "Dusu" keyword still triggers the drop request, and confirm that the preview label still shows the Düşü or Akar value. I'd also run the other-system creation and profile placement once, to confirm the dialogs and the stored marker data are unchanged.